In the filter table, editing the frequency, gain or Q factor on a row that is not the selected filter changes the wrong filter. The value goes to whichever filter was selected before, not the row the user edited. An edit on any row should apply to that row's filter, and that row should become the selected filter, so the table, the rest of the panel and the live preset stay in agreement.

Right now OnFilterTableFrequencyChanged, OnFilterTableGainChanged and OnFilterTableQFChanged each get a filterIndex from the table. None of them uses it. Each one looks up the preset object through _pObjIdFilters[_selectedFilter - 1], so the new value is written to the filter that was selected before the edit. From that lookup, _selectedFilter is probably one-based while filterIndex is zero-based. That is how an edit on another row ends up changing the wrong filter.

One fix would be to index _pObjIdFilters with filterIndex directly. But then _selectedFilter and whatever depends on it would still point at the old filter, and the rest of the UI would fall out of sync with the row that was just edited. I would rather compare filterIndex + 1 with _selectedFilter and, when they differ, call filterTable.SelectFilter(filterIndex) before doing the lookup. This relies on SelectFilter updating _selectedFilter synchronously, probably through a selection-changed handler, so I need to check that, and also that reselecting does not reset the value being edited. A test should edit the frequency, gain and Q factor on a row other than the selected one, then check that only that row's filter changes and that it becomes the selected filter.